Two things go wrong around revive on the game-over screen. After a rewarded-video revive, the player is put back on his platform but the camera does not frame him properly from above. When the revive countdown runs out, the Revive button goes away but the countdown clock stays on screen. Reviving should bring the view right back onto the player, and the clock should disappear together with the button.

Right now CameraFollow sits on the Main Camera itself, which is placed at (0, 10, 2) and rotated to look straight down. On revive the follow behaviour moves its own transform onto the player, which here means the camera itself. That would put the lens at the player's height, so the follow position and the camera's viewpoint have to be separated. I could teach CameraFollow to keep an offset, but it is simpler to move CameraFollow onto its own rig object at y = 0.5, roughly the player's height. The camera becomes a child at local offset (0, 9.5, 2), so its world position is still (0, 10, 2), and it keeps the world rotation of 90 degrees about X because that rotation is assigned to its world rotation directly. The MainCamera tag stays on the camera. I still need to check whether CameraFollow, or anything else, fetches a Camera from its own GameObject, since that component is no longer beside it.

The clock is a sibling of Revive under the game-over panel, so hiding Revive leaves it showing. Making the countdown a child of the Revive button hides both together with no extra code. Tests should check that after a revive the follow transform is within 0.05 of the player and that the player is back on his platform. They should also check that Revive and CountDown show together, and that once the countdown reaches zero Revive is hidden and Restart sits at the zero position.